The now-on-air lookup works out "today" and the current time by converting to the station's Athens time zone, using a system zone id. We want it to simply use the phone's own local clock for both the Greek day name it matches against the feed's eventDays and the time it checks against each show's hours. We also want this behaviour stated plainly. The on-air test should check the result against the device's time instead of faking a far-off zone through the TZ variable, since that trick changes the whole test process.

Right now both GetTodayAsString and the loop that compares a show's hours call TimeZoneInfo.ConvertTimeBySystemTimeZoneId with DateTime.UtcNow and "Europe/Athens". The first maps the resulting DayOfWeek to a Greek day name such as "ΔΕΥΤΕΡΑ". The second takes its TimeOfDay and compares it with the parsed start and end times of each entry. The goal is for both to use DateTime.Now, so day and time come from the device's local clock. The summary on GetTodayAsString currently claims it uses station time whatever the phone's zone. I'll reword it to say it uses device local time, so the match depends on the phone's time zone.

I'm changing both places and not just one because the day and the time have to come from the same clock. If the day name came from one zone and the time of day from another, a show near midnight could be matched against the wrong day's list. A second reason to drop the lookup is that it relies on the platform knowing the id "Europe/Athens", which probably isn't equally dependable on every runtime the app targets. DateTime.Now has no such dependency. The trade-off is deliberate, and the doc comment will say so.

The existing test, NowOnAirIsTodaysShowAtTheStationsTimeWhateverThePhonesZone, sets TZ to Pacific/Kiritimati, clears the cached zone data, and restores both in a finally block. That changes state for the whole process, and tests running alongside it could pick up the fake zone. With local time as the intended behaviour, that setup has no purpose. I'll rename the test to NowOnAirIsTodaysShowAtThePhonesTime. It will capture DateTime.Now before calling manager.GetCurrentProgram and build its expectation from that value: the same Greek day array indexed by DayOfWeek, the same feed query, and the same filters. Those filters are an empty eidiseistext, today present in eventDays, a start at or before now and an end strictly after it, and then the entry with dontshowtoprogram true ordered first.

Some edge cases matter. The test reads the clock once, before the manager call, so a show boundary that passes during the call could make the two disagree. That window is small, and it was the same with the Athens conversion. The end time stays exclusive, matching the manager's comparison. The assertions on Title, Duration and Authors stay as they are: hosts are joined with ", " when authItem has entries, and author is used otherwise. The existing comment about there being no wrap past midnight still describes the comparison, which this work doesn't touch.

Other code may depend on station time, such as other schedule views or anything else that calls ConvertTimeBySystemTimeZoneId. That still needs a look, so the app doesn't end up mixing clocks. The test should pin down that whatever the current show is by the device's own day and time is exactly what GetCurrentProgram returns, with no zone manipulation involved.